Two problems with data routing need fixing. First, when an audio channel with a post-censor offset is dumped, a data message that arrived early in the build, and is held for the depth plus that offset, should be cancelled with the dumped audio. Right now it is not reliably cancelled: it could be released to air even though the content it cues was dumped. Second, reloading a data input where only the framing changes, say from raw to lines, should leave it listening on the same port. Both need regression tests.

The route tests so far only cover routes with no channel attached. The helper `AddRouteAsync` hard-codes `channelId = (int?)null`, so no test reaches the path where a route's hold time comes from an audio delay. I am widening that helper with an optional `channelId` that defaults to null. Existing callers stay unchanged, and a new test can tie a route to an audio channel.

The dump case looks like a boundary problem. A message held on a channel with an audio delay is probably scheduled for the current depth plus `PostCensorOffsetMs`. A dump then cancels whatever falls inside the span it removes. If that span ends exactly where the held message sits, then whether the message counts as cancelled or released turns on one comparison. If that comparison is strict on the wrong side, or the offset is added on only one side, the message escapes and reaches the sink. I still need to check how the route queue and the dump compute their span ends, and make sure both use the same reference point with an inclusive end, so a message at that edge is cancelled.

The test sets this up in a way that leaves little room for slack. Channel 716 gets `DelaySizeMs = 2000`, `BuildRatePct = 50` and `PostCensorOffsetMs = 3000`. The test waits for the audio core heartbeat to be under a second old, then starts a build. It sends "cue" over UDP early in the build and waits until `queuedCount` is 1. Next it waits for `depthMs` to pass 400 and posts a dump. When `queuedCount` drops to 0, it asserts that `cancelledCount` is 1 and `releasedCount` is 0. Checking both counters matters, because an empty queue alone cannot tell a cancel apart from a release. The channel's audio delay is switched off in a `finally` block so other tests are not affected.

The framing case has a different cause. When `DataChannelEndpoints.ReconcileInputs` sees an input whose framing has changed, it has to restart the listener. The likely fault is that the new socket is bound before the old one on the same port is released, so the bind fails and the input stops showing as listening. One option is to compare inputs by port only and skip restarts. That would leave the old framing running, which is wrong. What I want is to fully stop and dispose the old listener before binding the new one, so a change to framing alone rebinds cleanly on the same port.

That test needs no HTTP at all. It builds a `DataChannelEndpoints` directly with the app's logger, picks a free UDP port, and reconciles a single input "in" with raw framing. After checking that `InputStatuses` reports "Listening", it reconciles the same input with "lines" framing and checks for "Listening" again. That pins down the rebind without any network traffic or timing.

Both tests need `Airlock.Control` and `Airlock.Engine` imported for `ChannelDoc`, `AudioDelaySettings`, `AudioDelayService`, `AudioDelayState`, `DataChannelEndpoints` and `DataChannelInputDoc`. The dump test depends on real timing, so every wait goes through `TestApp.Until` rather than fixed sleeps. The 400 ms depth threshold only ensures that some delay exists before the dump, and the message's hold of depth plus 3 s keeps it queued well past that point.